The pistol behaves wrongly in three ways. Sometimes it stops firing after a trigger pull until the player happens to release Fire1 while aiming at something. The shot sound's pitch drifts further off over a long session. Pulling the trigger with an empty magazine keeps pushing the bullet count below zero. The gun should fire once per press whatever it is aimed at. Each shot should sound only slightly varied around normal pitch. An empty gun should stay at zero bullets.

Today `shootswich` gates one shot per Fire1 press, but it is cleared only inside the branch where the ray still hits. If the player releases the button while aiming at nothing, the flag stays set and the next press does nothing. The fix is to clear it near the top of the update, next to `RELOAD()` and the `magnitude` reset, whenever Fire1 is not held. That ties the reset to the button state and not to what the ray hits. The pitch drift comes from adding `rand_` to the current `AudioSource` pitch each shot, which is a random walk with no bound. Setting it to `1f + rand_` keeps every shot within ±0.01 of 1.

The bullet underflow happens because `BULLET_COUNT()` runs on every unblocked pull, including empty ones. Guarding the call with `bullets > 0` stops the count going negative, and empty pulls still play the hack sound. I'm assuming `BULLET_COUNT` decrements `bullets`. That and its exact place in the flow still need a look, so the guard matches the `bullets > 0` check that already wraps the shot. I'll also update the comments that describe the old reset and the old drift. A test should pin down three things: that releasing Fire1 while aiming at nothing allows the next press to fire, that pitch stays within ±0.01 of 1 after many shots, and that repeated empty pulls leave bullets at zero.